The menu item wrapper in the melsatix.ui namespace stores its menu in a field named with a single letter, and its constructor parameter has an equally cryptic name. This makes the class harder to read and maintain. The field and parameter should have descriptive names, and behaviour must not change.

MenuItemCollection keeps the wrapped Menu in a private field called m, which the constructor fills from a parameter called men. AddRange loops over the items array and adds each one to m.MenuItems. Nothing is broken, but the terse names hide what the field holds. I want to call both the field and the parameter menu. With the same name on both, the constructor has to assign through this.menu so the field is set rather than the parameter being assigned to itself.

This is a pure rename. The field is private and the constructor is internal, so callers outside this assembly do not see either name. Any code that passes the argument by name, such as men:, would break, though, and I should search for that. AddRange keeps its loop and its add order. A test that adds a range and checks that every item lands in the menu, in order, should still pass unchanged.